The case labels in the attribute-change switch of the TabsStudioTrackEd handler wrap each __VSRDTATTRIB value in redundant parentheses. That is noisy and reads unlike ordinary C#. The labels should read plainly, and the handler's behaviour must stay exactly the same.

The switch casts grfAttribs to __VSRDTATTRIB. Three labels, RDTA_DocDataIsDirty, RDTA_DocDataIsNotDirty and RDTA_DocDataReloaded, share one body that declares uiVolatileFlags, uiReadLocks and uiEditLocks and goes on from there. Each label is written as a parenthesised constant. The parentheses do nothing. The compiler treats the label the same with or without them, so this is purely about readability and consistency with normal C# style.

I am only dropping the parentheses and keeping the three labels stacked on the same shared body. I am not changing the matching logic, for example testing grfAttribs as flags instead of comparing it for exact equality. That would change which notifications trigger the body, and that is a separate question. No other code has to change. No new test is needed beyond confirming that the project still builds and that dirty, not-dirty and reloaded notifications still reach the same branch.